The ReadWriteDemoUserControl partial class no longer builds cleanly against the current microsensys DevTools library. Reader-info state is declared in more than one partial file, and the iIDv4 protocol types are not reachable by a short name. The control needs to compile again with one consistent set of fields.

This partial file of ReadWriteDemoUserControl declares its own m_ReaderInfo in a "Private members" region and initializes it with a new ReaderInfo. Another partial file also declares m_ReaderInfo, and a third carried its own members region. In C#, a field declared twice across partials is a compile error. The main partial now owns m_ReaderInfo and initializes it to a new ReaderInfo there, so the initialization is preserved. I drop the whole region here rather than keep this copy and delete the other one. That way all shared state lives in one place, matching how the other partial drops its duplicate members block.

I also add an alias, iIDv4, for microsensys.DevTools.Communication.Protocols.iIDv4. Code in this file can then refer to the v4 protocol types briefly without a full using, which could clash with names in other namespaces. I still need to check whether any code in this file depends on m_ReaderInfo being non-null before the main partial's initializer runs; probably nothing does. The test that matters is that the project builds, and that a read operation still fills in reader info correctly.